The login request still fills its "gamechannel" field from SDKManager's Prinotec channel ID. The SDK layer is being reworked, and that ID is no longer the channel the game server should receive. The login payload should report the Cmbl channel ID instead, so the server sees the right game channel.

When the login JSON is built, it currently collects the OS type and version, the login IP, the game channel and the channel ID, then adds the publisher ID with a fallback to an empty string. Only "gamechannel" depends on the Prinotec-specific getter on SDKManager. Other code is moving off the old SDK naming; the host status check now compares against eHostStatus.Ok instead of the THeadLibrary enum. This call probably needs to follow the same move to GetCmblChannelID.

The smallest change is to swap the getter and leave the key name "gamechannel" as it is, so the server contract holds. Adding a new key would need server changes. I still need to check two things: that no other caller relies on GetPrinotecChannelID, and whether that getter can be deleted. A test should confirm that the login payload's "gamechannel" equals GetCmblChannelID() and that "channelid" still comes from GetChannelID().